The Excel format handler reads its optional CalculationStackSize override from a registry path with the product version "20.2.8777.3" hardcoded. Once the product version changes, the override is silently ignored. The lookup should follow whatever version the build actually is.

In the branch that has no explicit setting, the code reads CalculationStackSize through RegistryHelper.ReadRegValue on HKEY_LOCAL_MACHINE with a Reg32 view. The key is under Software\Motive\CyviRel\20.2.8777.3\Server\MFServer\PDFConverter\Excel. If the value exists, it is parsed into stackSize with Int64.Parse. Because the version is a literal, any build with a different version number looks in a key the installer probably never writes, so ReadRegValue returns null and the default stack size applies with no error.

The Word handler's vault options path has the same literal, so I'm fixing both: concatenate VersionInfo.M_VERSION_STRING into the Excel path, pass it as the string.Format version argument for the Word path, and add the CyviRel.Common.Definitions using it needs. I'm not touching the Reg32 view, the null check or the parse. A test should set the value under the current-version key and check that stackSize picks it up.